The playlist editor has no single list of the file types a playlist step accepts. Without it, file pickers and checks can offer or accept extensions that playback never treats as a picture or a video, such as gif. A step should offer picture files, video files, or both, and exactly the ones the media-type detection knows. That way a user cannot pick a file that the step cannot show.

The class already maps extensions to media types through GetMediaTypeFromExtension. Pictures are png, jpg, jpeg, bmp and tif. Animations are mp4, mp2, avi, mpg and mpeg, and gif is not among them. What is missing is a way to turn that into the format lists that file dialogs and import checks use. I'll add static helpers that return lists of ImportExportFormat: one for pictures, one for videos, and a combined one for steps that take either. The combined list builds on the picture list and appends the video list. Each call returns a fresh List, so a caller that adds to or removes from the result does not affect later calls.

I'm deliberately writing the lists out rather than deriving them by looping over the enum and asking GetMediaTypeFromExtension. The enum probably holds many non-media formats, and an explicit list is easier to read. The cost is that the two can drift apart. The doc comments point back to GetMediaTypeFromExtension for that reason. A test should check that every entry maps to the expected media type, and that gif is excluded from the video list. The playlist step dialogs still need a look to switch them over to these lists.